When I rotate the light in the editor by Alt-dragging or with a three-finger touch, it jumps abruptly as it crosses the 0/360 boundary, instead of continuing smoothly around the circle. The light angle should wrap around seamlessly so rotating through that point feels continuous.

Right now the drag adds an integer step of Mouse X times 20 to levelDataScript.lightAngle. When the result reaches 360 or more, it snaps to 0; when it drops to 0 or below, it snaps to 360. Because a single frame's step can be large, that snap throws away whatever the angle overshot by, so the light visibly jumps. There is also a smaller oddity: an angle of exactly 0 is rewritten to 360. Both are the same direction, but it is surprising.

I'll wrap by subtracting or adding 360 so the overshoot is kept, and change the lower test to strictly below zero so 0 stays 0. A full modulo would also cope with steps beyond one full turn, but a per-frame delta rarely gets that big, so a single wrap is enough. A test should check that 350 plus 20 gives 10, that 10 minus 20 gives 350, and that 0 stays 0. editorStyleScript.refreshStyle still runs after the update as before.